In the realized investment gains summary and the investment summary reports, the per-unit average cost is held in a variable called `av`, which tells a reader nothing. Give it a descriptive name in both reports so the row-building code is easier to follow and maintain.

In RealizedInvestmentGainsSummaryView the row is built from qty, av, total, consideration and realizedGains. av is the base-currency-rounded total / qty, and it is null when qty is zero so there is no division by zero. Every other value has a meaningful name. av is the exception, and a reader has to work out its meaning from the comment above it. I'll rename it to averageCost. The nullable type, the zero-quantity guard and the rounding all stay the same. The value is still added as the second cell, in the position the comment ties to the column order.

InvestmentSummaryView repeats the pattern with a var av computed the same way but with no null guard. I'll rename that one to averageCost too so the two reports read alike. The variable is local to each method, so nothing outside changes. This is a pure rename, so no new test is needed. The existing report tests should pass unchanged.